Many source files in the Visuals layer carry using directives that reference namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. The goal is to remove the unused usings without changing any behavior.

This file in IxriNo.Visuals.Resources imports several DataWarehouse namespaces that nothing in its body appears to use: Controller.Collectors, Controller.Storing, Controller.UndoRedo.Controller, Models.Resources, and DataWarehouse.Configuration. The others, including Controller.Filter, Synchronizing, Models.Enum, Models.Storable, and the Visuals Controller and Ribbon namespaces, probably are still referenced, so they stay. The same pattern shows up across many handler and resource files, so I am treating this as one cleanup pass rather than one-off fixes.

I am only deleting directives. Adding a global using file or aliasing namespaces would spread the coupling further instead of reducing it. The real risk is extension methods and type names that only resolve through a removed namespace, so a type or extension could stop resolving. A clean build of the whole solution is the check that matters here. No runtime behavior changes, so no new test is needed. The existing tests should simply still pass.